Saved table settings for data extraction cannot be loaded again: deserializing a `TableSettings` always throws. The insert-table choice, table style, title and notification flag that were saved should be restored. The table style should be matched by name in the current drawing, and anything that cannot be restored should fall back to the usual defaults.

Today the deserialization constructor of `TableSettings` just throws `NotImplementedException`, so anything that round-trips these settings fails. I will chain it to the parameterless constructor so the defaults, such as `m_bNotify = true`, are in place first. Then I read the keys `GetObjectData` writes: "InsertTable", "TableStyleName", "title" and "notify". A style's object id has no meaning outside its drawing, so I resolve the saved name against the working database's table style dictionary inside a `ReadOnlyTransaction`. If there is no working database, or the dictionary lacks that name, the style stays unset.

I read title and notify only when a style name is present, because probably they are written only then. I still need to confirm this against `GetObjectData`, since the keys must match it exactly. Tests should cover a round trip with an existing style, a style name missing from the drawing, and an empty style name, where title and notify keep their defaults.